The report template store has no way to be told where its catalogs live. Tests and hosts cannot give it a catalog file, the seed catalog that ships beside the program, the legacy catalog, a host folder, or a user storage. They need to be able to, while blank values still fall back to sensible defaults. A catalog requested inside the program's own folder, or one that cannot be written, should land in the user's report data instead. The cross-process lock on the catalog also relies on hashing and hex APIs that the older runtimes and Mono targets lack, so the store does not build there.

Right now the store keeps its seed and legacy paths in `_seed` and `_legacy` and exposes a read-only `FilePath`. Nothing lets a caller choose these, so the new template tests have no way to point the store at temporary folders or a custom `RecMinUserStorage`. I am adding a constructor that takes fileName, seedFile, legacyFile, hostDirectory and storage. A Nothing storage becomes `RecMinUserStorage.Default` and a Nothing host becomes `AppDomain.CurrentDomain.BaseDirectory`. The seed defaults to `RelativeCatalog` under the host. The legacy file defaults to the catalog's file name inside `storage.Sources.Reports`, or to an empty string when that folder is Nothing.

For `FilePath` I use the existing `Under` helper. If the requested file's directory sits under the host folder, it is redirected to `storage.ReportDirectory`. A whitespace name or a file that `CanWriteCatalog` rejects is redirected the same way. This keeps user edits out of the install folder, which might be read-only or replaced on update. I still need to confirm that `CanWriteCatalog` behaves sensibly for a file that does not exist yet. The seed and legacy defaults apply only when Nothing is passed, not for blank strings, so callers should pass Nothing.

For the lock I replace `Convert.ToHexString` and `SHA256.HashData` with the `ToHexString` and `Sha256HashData` helpers in RecMinCompat. `BitConverter.ToString` with the dashes stripped also gives uppercase hex, so the mutex name stays the same across runtimes and processes built either way still share the lock.

The tests should pin these down. A store built with no file name resolves to `RelativeCatalog` under the storage root. It lists the templates from the host's seed. Saves, renames and deletes persist to that user catalog and are read back the same way by a fresh store.